This dialog event handler no longer lines up with the shared types it relies on. Its error logging still hands the error type to `ErrorLog` as a cast integer. Its protocol and command update calls still use the old all-caps update-mode names, such as COPY, DELETE and INSERT. Other handlers are being brought in line with the reworked shared enums, and this one needs the same treatment so the project builds again. Behaviour must not change: errors are logged as before, and copy, delete and insert on protocols, commands and data lists work exactly as they do now.

Every catch block in this handler looks the same. It builds an `ErrorLog` from `err.Message` and `err.StackTrace`, passes `(int)ErrorType.Exception` as the third argument, and calls `ErrorLogHandler.Instance.AddErrorLog` with `null` as the second argument. Separately, the button handlers and update routines pass `ProjectSettingConstants.UpdateMode.COPY`, `DELETE` and `INSERT` into `CommandListUpdate`, `DataListUpdate`, `UpdateProtocolData` and `WNVManager.Default.UpdateUserCommandListByRow`. The copy branches compare against `UpdateMode.COPY`.

Sibling handlers are moving their `ErrorLog` calls to pass `WindLDR.Globals.Enums.ErrorType.Exception` directly, with no cast. That suggests the `ErrorLog` constructor now takes the enum itself rather than an int. The casts here would then either fail to bind or pick a different overload, so they have to go. The update-mode members probably now use PascalCase, which would explain why the all-caps names no longer compile. I still need to open `ProjectSettingConstants` and confirm the exact member spellings before renaming anything.

The smallest faithful fix is mechanical. I drop the `(int)` cast and pass `ErrorType.Exception` as the enum. I switch every update-mode reference to `Copy`, `Delete` and `Insert`. I could instead add an int overload to `ErrorLog`, or keep all-caps aliases on the enum. Both would leave two spellings of the same concept alive and push the drift onto every other caller. Following the shared types keeps this file consistent with the other handlers being updated alongside it.

The other handlers fully qualify the type as `WindLDR.Globals.Enums.ErrorType`. Here it is written unqualified, so it depends on a using directive. Inside the `WindOINV3` namespaces, a bare `Globals` can resolve to the wrong place, which is probably why those files spell out the full path. I need to check which `ErrorType` this file's usings actually bring in. If it resolves to a different enum, I should qualify it the same way the other handlers do. Where it does resolve correctly, the unqualified name can stay.

Nothing else in the behaviour shifts. The `null` second argument to `AddErrorLog` stays, and so do the messages, the confirmation box before deleting a protocol, and the inching index arithmetic. That arithmetic sets `adjustIndex` to `InchingCommandList.Count - 1` before the insert call. The copy branch in the protocol update still clones the protocol and assigns fresh trigger conditions. Only the name it compares against changes. Beyond this file, I should search the whole project for remaining `(int)ErrorType` casts and for any leftover all-caps `UpdateMode` members. Other update modes may exist that this file happens not to touch, but whose callers elsewhere still need the same rename.

The build is the main check: once everything compiles, no stale names remain. Beyond that, a test should force an exception inside one of these handlers. It should assert that the logged entry carries the Exception error type, which confirms the enum reaches the logger correctly without the cast. A second test should drive copy and delete through both the user-command and data-list buttons. It should confirm each routes to the right update routine with the right mode. Inserting an inching command should still land at the last inching row.